In PvP battles, a non-boss monster whose HP bar is a plain bar rather than a BattleHP_Boss bar makes the skill turn-counter update throw a null reference. This happens when it uses an active skill, a frame skill or a terms skill. Such monsters should still show their skill turn count on the plain bar, and the battle should keep running without errors.

In the non-boss branch, the code casts `hp` to `BattleHP_Boss` with `as` and then calls `bossHp.SetSkillTurnCount(skillId, ...)` or `bossHp.RemoveSkillIcon(skillId)` without any check. The comment there assumes every non-boss monster has a boss-style bar. When the bar is a plain one, `bossHp` is null and the first call throws. That covers all three branches: the active skill after `ResetRepeatCount`, the frame skill via `GetCurrentSkillTurn`, and the terms skill. The assumption is wrong, so the comment has to be corrected as well.

A plain bar tracks a single counter, not one per skill, so I guard each call on `bossHp != null`. When there is no boss bar, I fall back to `hp.SetSkillTurnCount` with the same value: `skill.CurrentTurn` for an active skill and `skillturn + 1` for a frame skill. I still need to confirm that the base HP type has a one-argument `SetSkillTurnCount`. Terms skills have no counter, and a plain bar probably has no per-skill icons, so for those I just skip the removal. I prefer this to forcing every monster onto a boss bar or reworking the cast, because it keeps the boss-bar behaviour exactly as it is. A test should run a non-boss monster with a plain bar through each of the three skill kinds, check that nothing throws, and check the value the plain bar's counter receives.